Video dimensions are hard-coded as raw literals across the renderer, recorder, interlacer, interpolator and assembler: 320×240 as the default output size, 1280/576 as line and frame caps. Use one named definition for each limit so they cannot drift apart.

Today CpuVideoRenderer.Present falls back to 320 and 240 when a frame reports no positive SourceWidth or SourceHeight. GifRecorder repeats the same pair when it writes a header late. Elsewhere, 1280 and 576 are written out as clamps in InterlaceProcessor, FrameInterpolator and FrameAssembler. The values themselves are correct. The trouble is that nothing ties the copies together, so a change to the default resolution or buffer capacity would have to find every literal by hand.

I'll take the fallback width and height in Present from the shared emulator constants, the same ones the GIF header uses. The frame and line caps belong with VdlFrame and VdlLine, so they live there instead of in a general bag of constants. The condition stays as it is: a value of zero or below still falls back. A test should check that a frame with zero source dimensions still renders at 320×240.